Notification visibility in the server is tied to the wrong permissions. Whether a user sees device and camera notifications depends on the "edit remote servers" right, checked against the remote device list. Access panel notifications are checked against the remote device list and a generic panel node instead of the server and the access control panel. As a result, users who should see notifications miss them, and users who only manage remote servers see everything. Notification emails also go out with the "Everyone" text as the sender instead of the product's sender address. Both need fixing so notifications reach the right people from a proper sender.

The visibility check, `UserHasPermissionToViewNotification`, first lets a remote server through. It then grants everything if the current user holds `EditRemoteServers` on `DirectoryNodeType.RemoteDeviceList` with id 0. Otherwise it falls back to the same `EditRemoteServers` code at the device level when `CameraNumbers` is null, or per camera when camera numbers are present. The access panel check follows the same pattern. It uses `ViewAccessPortalNotifications` on `RemoteDeviceList` for the blanket grant and on `DirectoryNodeType.AccessPanel` for the per-panel grant. Editing remote servers is an administrative right with nothing to do with reading alarms, so the logic reads correctly but asks the wrong question.

The fix is to swap in the right permission codes and node types and leave the control flow alone. The server-wide grant becomes `ViewNotifications` on `DirectoryNodeType.Server`, id 0. The device and camera checks use `ViewNotifications` on their own nodes. For access panels, the server-wide grant becomes `ManageAccessNotifications` on `DirectoryNodeType.Server`, and the per-panel grant uses `DirectoryNodeType.AccsessControlPanel`. The spelling of that member is odd, but it is the name I have to reference, so I keep it. I considered adding a new helper or a fresh permission, but the structure already expresses the rules I want: remote server wins, a server-wide grant wins, and otherwise the most specific node decides. Changing only the codes keeps the behaviour easy to compare. I also update the summary and inline comments so they no longer talk about editing remote servers.

The edge cases stay as they are. A remote server still sees everything. A null `CameraNumbers` still defers to the device-level permission. An unknown camera number still returns false, and any one authorized camera is still enough. The access path still returns false before the per-panel check in the branch that precedes it. I need to make sure existing role definitions actually grant `ViewNotifications` and `ManageAccessNotifications` where users expect them. Otherwise this change could hide notifications from people who only saw them through the old codes. That mapping still needs a look.

For email, `SendEmail` currently passes `TextId.Everyone` as the first argument to `Builder.CoordinatorEmail.SendMessage`, and `TextId.TruNavServer` as the second. The diagnostic email code elsewhere passes the display name first and the sender address second, and it is being corrected to the reverse order in the same effort. So the first parameter is the sender address, and "Everyone" is simply the wrong value there. I switch it to `TextId.Common_TruNavEmailAddress` and rename the local to `senderAddress`, keeping `serverName` as the display name. Logging and `FireEmailSent` are untouched.

I also add `using Encoder = FenvoBex.Hal.Encoder;`. It sits next to the existing `Timer` alias and probably resolves an ambiguity with another `Encoder` type that one of the namespaces brings in. The test fixture needs the same alias, and a few server files need a matching `DeviceDiagnostics` alias.

Tests should pin down the following. A user with only `ViewNotifications` on the server node sees all device notifications. A user with only `EditRemoteServers` no longer does. Camera-level and device-level grants work for the matching cases, and unknown cameras stay hidden. For access notifications, `ManageAccessNotifications` works at both server and panel scope. A sent notification email carries the TruNav sender address as the from address and the server name as the display name.